The configurator assigns the wrong type to some quests. A quest's type is worked out from the job components under it, but the check also counts job objects that are switched off. A quest that keeps a disabled job child of another kind, such as an unused kill-enemies setup inside a talking quest, is labelled by whichever disabled component comes first in the checks. Quest type should come only from the job components that are actually active on the quest, so that configured quests show the type a designer would expect from what is switched on.

The type lookup goes through a fixed order of checks. TutorialQuest on the root comes first, then KillEnemiesJob, FindItemJob, TalkingWithNPC, FireStartPoint, EateryJob, CinimaJob, BombDemining, Quest.Racing.RaceGame, TaxiJob and HoldThePos. Each one after TutorialQuest calls GetComponentInChildren with includeInactive set to true, so a disabled child counts the same as a live one. Because the order is fixed, any inactive component early in the list wins over the active component that really defines the quest. That is where the misclassification comes from.

One option is to keep the inactive search and add an activeInHierarchy or enabled check after each match. That adds noise to ten branches and still stops at the first hit, so it does nothing to reach later, active candidates. The plain overload of GetComponentInChildren already skips inactive GameObjects. Dropping the true argument on every check fixes this in one consistent way and keeps the order. The TutorialQuest check uses GetComponent on the root and is not affected.

The edge case I need to watch is a quest root that is inactive itself. In that case the non-inclusive search probably finds nothing, and the method falls through to whatever comes after these checks. I still need to look at whether callers pass active scene instances or prefab assets. The test host is gaining a "prefab" command, and TryFind now searches prefab roots as well as scene roots. That lets a test lay out a quest as a prefab root and classify it. A test should pin down three things. A quest with an active TalkingWithNPC and an inactive KillEnemiesJob child resolves to talking. A quest whose only job is active still resolves to its type. A quest laid out as a prefab is classified the way the engine loop treats prefab activity.